Several behaviours of the business object managers have no test coverage, so they could regress unnoticed. Numeric key ranges such as baseline IDs must compare as numbers, not as text, and a list must return every matching row even when it spans several fetches. Show and list calls queued on every manager must run together as one batch, come back in the order they were queued, and be readable through the matching typed objects and iterators. A calendar line lookup with an availability type that does not match must return nothing. I want tests that pin all of this down.

The existing calendar test reads `showActualCalendarLine` results and checks one matching line field by field. It never checks the negative case, where the calendar exists but the availability type does not match. I'll add an assertion that asking for "CAL1" with "XXX" yields an iterator whose `hasMoreElements` is false right away. While I'm there, I'll fold the four separate time and UTC date assertions into one tuple comparison, matching the style the neighbouring lines already use. Coverage stays the same; it's just more compact.

The bigger gap is range handling on numeric keys. In the fake ERP store, rows hold their values as strings, so `basn` is "1" through "60". If the manager or the store compared range bounds as text, a list from 5 to 55 would leave out "6" to "9" and drop or reorder values around the two-digit boundary. The result would be wrong without anything obviously failing. The test seeds 60 baselines for project P1 and lists 5..55. It expects exactly `Enumerable.Range(5, 51)`, in order, so both bounds are inclusive and the ordering is numeric.

I'll also call `setFetchSize(4)` on the iterator. Then the 51 rows need many round trips, and the test proves the iterator keeps refilling instead of stopping after the first block. Using one test for both concerns is fine, because the fetch-size path only matters when there are enough rows.

The second new test covers batching across managers. Each manager has `add…` counterparts to its show and list methods. `BusinessObjectManager.executeBatch()` should run everything queued and return one raw `Iterator` per request. I'll queue a show and a list on most managers I can reach: availability types, calendars, OBS, projects, standard activities, external schedule links, baselines, plans, and the five kinds of activity budget line, plus a show for planning parameters and a list for segmentation parameters. That comes to 28 requests, so the returned array must have length 28.

Calling `executeBatch()` again must return an empty array. This shows the queue is shared and static, and is cleared after each run, so a later batch doesn't replay stale requests. Ordering is the other key point. Each slot is wrapped in its specific typed object or iterator and checked against a value that query should produce. Examples are cumulative time 90 for CAL2, project status 3, baseline creation date 2024-02-01, currency "EUR", and required quantity 2.5 for sequence 2. If any slot were shifted, the wrong type or value would show up.

Some edge cases need care. `parameters.addShow()` and `segments.addList()` take no arguments. The budget list calls filter on a link value of 1, and both seeded rows carry `slnk` 1. Each budget table gets the same two rows, so each budget kind can be checked identically. The calendar list uses the range CAL1..CAL2 with type PRD..PRD and should yield 60 then 90. Because the batch queue is static, this test has to leave it empty for other tests, which the second `executeBatch` call also confirms. `Erp.Fresh()` resets the store per test. No production code should need to change for these tests, though if any of them fails that points at a real defect in range comparison, fetching, or batch dispatch.